The PowerPoint events class has handlers for slide show start and end, presentation open, new and close, and window activation, but nothing connects them to PowerPoint. As a result, HooksInvalidated never fires when hooked windows change. Listeners need that signal to know when to re-hook.

The class already declares the HooksInvalidated event and private handlers such as applicaton_SlideShowEnd, which calls NotifyHooksInvalidated. Nothing attaches those handlers to the PowerPoint Application, so they never run. The Application interop interface exposes the six events I need: SlideShowBegin, SlideShowEnd, PresentationClose, AfterPresentationOpen, AfterNewPresentation and WindowActivate. Their delegate signatures should match the existing handlers, but I still need to check each one.

I'll add a constructor that takes the Application and subscribes all six handlers. Doing it at construction means the object is live as soon as it exists, and the caller can't forget a separate wiring step. Callers, probably the add-in startup that holds the Application field, must pass the instance in, so any parameterless construction site needs updating. There's no unsubscription path yet. A test should check that raising each of the six events fires HooksInvalidated.